On machines without an Arial-metric font, the Find dialog's layout can push its buttons and lowest criteria checkboxes partly or fully outside the window, so users cannot reach them. The GUI test for find-in-all-sources should catch this, so the regression does not slip through silently.

The existing test opens the Find dialog through Gui.FindInAllSources, runs a "*tinkl*" search and checks the grid. It never looks at the layout. If the font substituted for Arial has wider or taller metrics, the controls near the bottom and right edge, such as the report button, button2 and checkBox5, can be clipped or pushed out of the client area, and nothing fails. I want an assertion, made right after the dialog opens and before the search, that each of these controls lies fully inside the form's client area.

Controls sit inside nested containers, so their Bounds are relative to their Parent. I convert each one to screen coordinates through Parent.RectangleToScreen and then back into the form's client coordinates with RectangleToClient. Only then is ClientRectangle.Contains a fair comparison. I pass c.Text as the assertion message so a failure names the control that is out of place. Gui.F can look up button2 and checkBox5 by name. No production code needs to change for this.